The legal-act library has moved the act's descriptive data off the flat mark properties and into the full-title object. This code still reads the old properties, so it no longer builds. It should fill the same act fields from the current model so that legal acts keep being described correctly.

Right now, when an act is parsed, this code copies the display name, date, legislative body names in genitive and nominative, number, title and type straight from properties on legalAct.Mark. The signature check also looks for a Signature child element. The library now keeps these values on Mark.FullTitle. Some of them stay plain properties (Date, Title, Type). Others are now computed: the body names come from GetLegislativeBodyNameGenetive and GetLegislativeBodyNameNominative, the number from GetDefaultNumber, and the display text from GetFullTitleText. FullTitle itself is no longer a string.

I'll map each field one-to-one and leave the signature check and the null branch alone. The ZIPX-backed provider and the ZIP attachment description need the same mapping, so all of them agree. One thing still needs a look: whether FullTitle can be null for a malformed act. A test should parse a known act.xml and check that every field matches what the old properties produced. The number and full-title text matter most, because they are now derived.